When the product detail view switches to another product, it can show stale data. The image area stays hidden once a product without an image hides it. The stock line keeps the previous product's value when inventory is missing or stock is hidden. Each product should display only its own state.

The view-binding code writes labels from the current product. It only ever sets ProductImageLayout to Gone, under a condition that comes just before this block, and it never sets it back to Visible. So once a product without an image hides the layout, it stays hidden for later products that have images. ProductStockLabel behaves the same way. It is written only when productInventory is non-null and GeneralSettings.HideUnitInStock is false. Otherwise it keeps whatever text it had before, so the stock count of an earlier product can show up under the wrong product. The existing comment even describes this.

The label and layout are probably reused between products, so I add else branches. One sets ProductImageLayout to ViewStates.Visible. The other clears ProductStockLabel to string.Empty. I also update the comment to say the label is cleared. Resetting everything at the top would also work, but explicit else branches keep each decision in one place. Tests should bind a product with stock and then one without inventory, and expect an empty stock label. They should also bind a product with no image and then one with an image, and expect the layout to be visible.